GameResult has two constructors that each copy the same game fields by hand. They have already drifted apart: the one that builds a result from another result plus an option and number combo does not carry over LastNumbers, so those derived results lose the previous draw numbers. Both ways of building a GameResult should copy the same base fields consistently, and future field additions should not need to be made twice.

Right now the constructor taking a Game, GameLocale and position copies GameId, GameName, LastDrawDate, LastNumbers, NextDrawDate and Jackpot. It sets StateName and GameCountry from the locale, picks GameColor from Constants.GameColors by position modulo length, and creates a fresh Options dictionary. The constructor taking a GameResult source, option, optionValue and numberCombo repeats almost the same assignments but skips LastNumbers. The cause is plain copy-paste drift, so the lasting fix is a single place where the copying happens.

I'll add a private constructor taking a Game plus state name, country and colour, and have both public constructors chain to it. A GameResult is a Game, so the source can be passed straight in with its own StateName, GameCountry and GameColor. The locale constructor passes the locale values and the computed colour. Keeping it private leaves the public surface unchanged. A static copy helper was an option, but chaining also keeps Options set before the combo-parsing body runs, as today. After that, the option constructor still sets NumberCombo, splits on '|', and calls WithOption when option is not null or empty. I'll check that the rest of that body doesn't also assign LastNumbers, because if it does, my copy is simply overwritten.

Tests should check that a result built from a source with an option carries the source's LastNumbers, along with its state, country and colour. They should also check that its Options is a new dictionary, not the source's, and that the locale constructor still cycles colours by position.